The Discord presence helpers take the status text through a parameter named "stejt", which is a misspelling that reads badly in the signatures and in IntelliSense. It should be spelled properly as "state" so the API reads clearly, with no change in behaviour.

Both initializediscord and SetPresence take a single string, stejt, and pass it straight into the State field of a new RichPresence, next to the fixed Details text, sessionStart timestamps and assets. The name is unclear and clashes visually with the State property it feeds. I want to rename the parameter to state in both methods and update the two places that read it. Inside the object initializer, "State = state" still resolves correctly: the left side binds to the RichPresence member and the right side to the parameter, so there is no ambiguity.

Callers that pass the argument by position keep compiling. Any caller that uses the named-argument form "stejt:" would break, so I still need to search the project for that. Behaviour stays the same, so beyond a build, a quick check that the presence still shows the passed status is enough.